On Mono, a discharge script typed into the Script window's text box does not run its steps properly, because each typed line ends with a bare LF instead of CR LF. The script should step through its lines the same way on both Windows and Mono.

The script reader walks ST.Text one character at a time. It counts Chr(13) to find where line N starts, and it assumes a CR LF pair, so the next line begins at LC + 2. A command ends at the next Chr(13) or at the end of the text. When the lines are separated by LF alone, no CR is ever found. Line 2 is never located, so ErrorCode becomes 1, and the first command swallows the whole text. The smallest fix is to read from a normalized copy. I first collapse CR LF to LF and then expand every LF to CR LF, so text that already uses CR LF is not doubled. Rewriting the parser to split on either ending would touch far more of the code. Every Len and Mid$ that now reads ST.Text has to switch to the copy.

The test should set the text to "2.5;3", "1;2" and "ENDTEST" joined with vbLf. It should check the value read at each tick: 2.5 four times, then 1.0 three times. After that the run should end with the "Discharge Script Completed." message.